The MAUI app's list screens can't show compact row details yet. An expense row can't put its date and payment method on one line without stray separators when a value is blank. Its status also has no colour cue at a glance. Rows should read like "2026-03-01 · نقدي" and carry a light pill tinted by status: green for posted, red for void, grey otherwise.

The converters file holds single-value converters such as TierLabelConverter, and each throws NotSupportedException on ConvertBack. Nothing can join several bound fields into one text line. Nothing maps an expense status label to a background colour either. A MultiBinding with StringFormat would almost work, but it leaves a dangling " · " when one field is null or whitespace. So I want an IMultiValueConverter that calls ToString on each value, drops null and whitespace results, and joins the rest with " · ". If every value is empty, it returns an empty string.

For the tint, I match the exact Arabic status strings "مرحّل" and "ملغى" to light green and light red. Anything else, null included, falls to light grey. The match is on exact text, so a label with a different spelling or spacing would turn grey.

Both converters still need to be registered as resources, and the expense list XAML probably needs to use them. The report model changes in this work are unrelated. Tests should cover the join dropping blank entries, and the tint returning each of the three colours, including for null input.